When an ad popup appears after the fifth game and the player goes to the main menu, the ad stays on screen. Every popup that actually shows should be closed when the menu switches. Separately, the random ordering of candidate popups is skewed.

CurrentPopup is what I expect the menu switch to close, but it is set inconsistently today. The first-time-jump branch shows FirstTimeJumpPopup without recording it. The death-reason loop assigns comp.Popup before checking whether TryActivate succeeded, so a popup that failed to show can overwrite the record. The later loop, which probably covers the ad popups, never records anything. I'll set CurrentPopup only inside the success paths, right next to each Show or successful activation. That is better than clearing CurrentPopup afterward, because the value should always mean the popup that is really visible. Whatever reads CurrentPopup on a menu switch still needs a look to confirm it hides that popup.

The shuffle draws j from r.Next(i + 1, temp.Length). This never lets an element stay in its own slot, so the orderings are not all equally likely. Drawing from i instead makes it a proper Fisher-Yates shuffle. The test should play five games, click FinalMenuButton, and assert that the menu is Main and that no AdProceed remains on screen.